The auto-sizer test in FruitSlots.Tests looks up the "AutoSizer2" object twice with the same active-object query. The duplication makes the test harder to read and to maintain. The lookup should happen once and be reused, and the test's behaviour and assertions should stay as they are.

The test runs Engine.ActiveObjects().Single(o => o.name == "AutoSizer2") once to get the first TMP_Text child for the font-size comparison. A few lines later it runs the same query again to get the TextAutoSizer and call SetText("SHORT"). Both lookups should return the same object. Repeating the query adds noise and means any rename of the object has to be made in two places. I'll store the result of the first query in a local named second, take the text component from it, and reuse it for the SetText call.

Reusing the object is only correct if "AutoSizer2" is the same object both times. Nothing between the two lookups other than an assertion looks like it would destroy or replace it, so I expect it to be. Single still throws if there are zero matches or more than one, so the test keeps that check. Every assertion, including the expected font size after "SHORT", stays the same. No other file needs to change.